In the provider setter, the locals holding the outgoing and incoming trace listeners have vague names, oldObj and newObj. This makes the callback-detach-then-attach sequence harder to read. They should get names that say what they hold, with no change in behaviour.

The setter casts the current m_provider to CtxTraceListener and clears its change-category-filter callback. It then casts the incoming value the same way and wires ChangeCategoryFilter into it before the swap. The logic is fine. The trouble is the names oldObj and newObj, which describe a type ("object") rather than a role, even though the comments already talk about the "old listener". I rename them oldListener and newListener so each name matches the comment and the cast type. The same kind of cleanup is going on elsewhere in this namespace, with names like num, numArray and b becoming descriptive ones.

I keep the pattern as it is: as-casts with null checks, detach before attach, and the swap after the attach. A pattern-matching form would work too, but it is a wider edit than a rename needs. No edge case changes. Both null cases and non-listener providers still skip their branch. Existing tests on provider replacement, checking that the old listener's callback is cleared and the new one is set, should pass unchanged.